The layout designer page has to keep building and keep loading layouts now that the shared layout conversion and image code live in a common service library. Without that, the designer cannot be built, so no one can open or edit a layout.

The designer page holds the current page in a field typed as `Layout` and declares a list of `Layout`. In the "load" case it reads the id from `Session["LayoutID"]`, calls `LayoutPageManager.Instance.LoadFullLayouts()`, and loops with `foreach (Layout l ...)` to find the layout whose `Id.ToString()` matches. The shared code now sits in a namespace ending in `.Layout` under `Ixvoto.Renvora`. Inside this page's namespace, the bare name `Layout` probably no longer resolves cleanly to the business object type. Depending on the usings, it may clash with that namespace or become ambiguous, and the page stops compiling.

Renaming the new namespace would spread into the tests and the other new files. A using alias would add yet another name for readers to learn. Writing `Ixvoto.BusinessObjects.Layout` in full is plain and matches how `DtoConverter` already refers to the type. Runtime behaviour should not change, and I should check the rest of the page for other bare `Layout` uses. A test should build the page and confirm that a layout loaded by id still reaches the designer, which the designer load/save tests do not cover, as they call the converter and managers rather than the page.